When a user picks a different plant from the navigation drawer, the app restarts through the start screen. The gateway id it is handed is ignored, so home opens on the previously stored plant, or the welcome screen appears. Choosing a plant in the drawer should finish that plant's login and open home on it.

The start screen decides the first screen only from stored state. If the user is signed in or in demo mode and HasRequiredData() holds, it opens HomeActivity with AppState.Value.CurrentGatewayId. Otherwise it goes to welcome. When the drawer relaunches this activity with a gateway id in the intent under IntentKeys.GatewayId, that extra is never read. The user lands back on the old plant, or on welcome if the stored data is incomplete.

I'll read the extra before the existing branch. When the user is authenticated or in demo mode, and the id is non-empty and differs from CurrentGatewayId, I'll run LoginWorkflow.Value.CompleteLogin for it in an async void helper. The helper uses a fresh m_cancellationTokenSource, then starts HomeActivity with the now-current gateway and calls Finish(). I return early so the stored-state branch doesn't race it. If the extra is empty or equals the current id, the old path runs unchanged, so normal launches are unaffected. Failure or cancellation of CompleteLogin isn't caught here, and that still needs a look. A test should pin down three things: a new gateway id ends on home for that plant, a matching or absent id keeps today's behaviour, and signed-out users still reach welcome.